In the IND register test, the assertion that checks name, numbering method, correction flag and operator calls FARejFakt.DajObiekt("IND") four times inside one tuple. That makes the line long and hard to read. Fetch the object once and check the same four values, with the test still asserting exactly what it does now.

Right now the tuple passed to Assert.Equal builds every field from a separate FARejFakt.DajObiekt("IND") call: nazwa, sposobNumeracji, rejKorekt.Value and oper. Each call probably goes back to the database, so the same row is loaded four times. If one of the calls fails, the failing line also doesn't show which lookup caused it. I'll store the result in a local, ind, and build the tuple from that. I'm not switching to four separate Assert.Equal calls, because the single tuple comparison reports every mismatched field together and matches the style the rest of the test uses.

The expected values stay the same: "Rejestr IND", "M", false, "TEST". rejKorekt.Value still throws if the field is null, and that behaviour stays as it is. The preceding CzyIstnieje check still runs first, so ind should never be null by the time it is read. The Okno helper is being simplified at the same time, but nothing in this assertion depends on it.